Two behaviours have no regression coverage. With camera shake turned off in gameplay settings, firing should leave the camera exactly where it was, and a shot that never hits anything should disappear after its lifetime. The pause menu's UI element should show one child at a time, return to the previous child when popped, and hide everything when fully closed. Both should be pinned by scene-level tests so later refactors can't quietly break them.

The scene tests drive input through Play, which returns a status string that includes the live shot count and the camera position. For the shake case I set GameSettingsManager.CurrentSettingsData.gameplaySettings.camShakeEnabled to false first. Then I walk forward, scroll, fire, and let some frames pass. The status must still contain shots=0 with the camera at (0.00,3.00,-6.00). That checks two things: the shot is gone, probably because it hit something ahead, and the camera never moved. Next I back off, fire, and wait 290 frames. One shot should still be alive. Fifteen more frames should bring it to zero. This brackets the expiry of an unhit shot from both sides without my having to state its exact lifetime.

For the menu I need the UIElement type from Torrinex.Backend.UI, so the test file needs that import. The test takes the component on the PauseMenu object. Asking ActivateChildExclusive for a child that doesn't exist, "none", must return false. Activating pause and then settings must hide pause. A PopDeactivate with history left returns false and brings pause back while hiding settings. DeactivateRecursively must hide both children, and a pop after that must return true. That last case matters: a full close has to leave no history behind, or the next pop would bring back a stale screen.